Code that positions things around a symbol (adjacent overlays, edge effects, neighbour lookups) has no shared way to say "top-left", "bottom", and so on. Callers end up using the payline highlighter's corner and line values directly, or their own ad-hoc numbers, which hides intent and can drift out of order. We want symbol-level direction names that stay in step with the highlighter's ordering. It would also help if the common wild setup could be written without passing the usual second argument every time.

The symbol class already carries public layer constants such as PARTICLE_LAYER_PRE_SYMBOL and PARTICLE_LAYER_MID_SYMBOL, so direction names belong alongside them. The payline highlighter's enum values already define an order: corners NW, NE, SE, SW, then lines N, E, S, W. Rather than making a new enum with its own numbering, I'll alias each direction constant to the matching HydraPaylineRendererEnums value. That keeps one source of truth, so any code that indexes arrays by highlighter direction works with symbol directions unchanged. A separate enum type would be cleaner for typing but would force casts everywhere these values meet the highlighter. I need to place the new block so the doc comment for PARTICLE_LAYER_MID_SYMBOL stays attached to it, which means putting my own summary before the constants and keeping that one after them.

Separately, SetWildBehavior always takes two booleans. Most callers probably pass true for wildCountsAsThisSymbol, so I'll default that parameter to true. Existing two-argument calls behave the same. I should check other callers and any overrides or interface declarations, because C# binds defaults by the declared signature. A test should confirm that each direction constant equals its highlighter value, and that SetWildBehavior(true) leaves the wild-counts flag true.